When a virtual serial port session is opened through the cloud manager, the service can report that the port was created and opened, and then report an error because the link to the device fails. Today that later error is silently dropped: the caller's event reader never hears about it, so the UI keeps treating the session as healthy while nothing is connected. A failure that arrives after the open should reach the session's reader as an Error event, so callers can tell the user and tear the session down. A test should guard this behaviour.

In AddSerialDeviceChannel, the response handler deals with any State it does not recognise as progress by calling channelCreated.TrySetException with an RpcInvokeExtensionException built from the state and error. That works before the open, because the awaiting caller gets the exception. Once CreatSuccess has completed channelCreated, though, TrySetException returns false and the error goes nowhere. A link that fails after the open is therefore lost. The reader documented to carry Link, LinkAndOpenPort, Change and PortChange never sees it.

The fix follows from that return value. If TrySetException fails, the open has already happened, and I write a SingleChannelArgs of type SingleChannelRequest.Types.Type.Error to the channel writer. I prefer this to adding a separate flag or a second state check because the completion source already records whether the open is done. An error before the open still throws from AddSerialDeviceChannel exactly as now. The write is fire-and-forget inside the handler. That is probably fine if the channel is unbounded, but it is worth checking how the channel is created. The summary comment needs updating to say the reader also carries Error for an error State after the open. The file also needs the Common.Rpc.Grpc.Common using for the Error type.

The real service cannot make the port in a test, since that needs the Windows driver. So the test hosts a stub CloudDeviceCommandBase on a free local port. It answers the first request with Created, then CreatSuccess, then an error state (21002), and keeps draining requests. The test connects, calls AddSerialDeviceChannel for a serial device, and asserts that the next item on the reader is of type Error, read within a timeout so a regression fails rather than hangs. It then kills the server.